The weapon tests no longer match how racers meet each other and the weapons. Racers now pass through one another, but they now collide as solid bodies, and a chicken's collider is solid too. The tests should check three things. A chicken stays until its racer respawns. No chicken is left behind after the bots recover. The goo's slow is checked on its own, without the goo object itself hitting a racer. The slowed-speed check should be measured against the racer's real top speed, not a loose margin, so that a regression in the slow shows up.

The polymorph test fires the curse from the player and waits until every bot is dead. It checks that the player is still alive, and right away counts PolymorphWeapon objects whose weaponVisualsGO is active, expecting one per bot. Then it waits for the bots to come back alive and running. Nothing checks whether a chicken disappears early or lingers after its racer returns. The chicken's box is now solid, and a racer touching it meets it as a collision that it should leave alone. So the thing worth pinning down is that the chickens survive contact for a while. I give the race half a second after the last bot dies before counting active visuals. That covers the window where a racer might run into a chicken. After recovery I assert that no PolymorphWeapon objects exist at all, so chickens are cleaned up on respawn rather than left in the world.

The goo test instantiates the goo prefab with no position. Racers are now real colliders on their own layer, not trigger controllers, and the race shares the world near the origin. So the goo object can probably touch a racer directly and add a reaction or slow of its own, which would muddy the numbers. I place it far above the track, a thousand units up, so only the slow the test is after reaches the bot.

The old speed check compared velocity.x with the captured top plus half of slowAmount times the damage factor. That is an arbitrary margin tied to the speed sampled earlier, not to what the slow actually does. I want the bound to follow from the racer's own top speed. The speed should be at most topSpeed divided by one minus slowAmount times factor, with a small tolerance of 0.01. It should also be strictly below topSpeed, so that "not slowed at all" fails. Given the comment about dividing by one plus the slow, slowAmount is probably stored as a negative boost, which matches TotalBoostAmount equalling slowAmount times factor. That sign is worth a look before I rely on it. The recovery checks stay as they are: TotalBoostAmount back to zero and speed back to 95 percent of top.

Alongside this, the host setup puts racers on a layer that ignores itself and makes the chicken's box non-trigger. The jump test now goes through a tap on the screen, which the race HUD turns into the local racer's jump. The flame thrower part of this test is unchanged.